When converting a CT-e 4.00 text file to XML, the service value group (vPrest) writes vTPrestLiq before vRec. The schema wants vTPrest, then vRec, then vTPrestLiq, so documents that carry a net total fail validation. The elements should be written in the schema's order.

The vPrest command reads the 13000 line and writes vTPrest first, then vTPrestLiq through AddOptionalTag, then vRec. A comment there admits that the output order (1, 3, 2) departs from the field order of the line. But the schema sequence is vTPrest, vRec, vTPrestLiq, followed by Comp. When the line has no third value, vTPrestLiq is not written and the wrong order goes unnoticed. So the problem only shows up when a net total is present. The simplest fix is to move the vRec AddTag call ahead of the optional vTPrestLiq call and correct the comment. I keep vTPrestLiq on the index overload so that a line ending before field 3 still produces the two required totals.

The test rewrites the sample 13000 line to carry values for all three fields. It then asserts that no errors are reported and that the children of vPrest come out exactly as vTPrest, vRec, vTPrestLiq, Comp. This pins down both the order of the three totals and that Comp still follows them.